On Linux under Mono, the installer's pre-flight checks for the SharePoint administration service and the timer service fail. They query ServiceController, which Mono doesn't implement there, so installation stops before it does anything. These checks should pass on Linux, where the farm hosts those services in-process, and keep their current behaviour on Windows.

Right now both check methods build a ServiceController for the service name and compare its Status against Running. When the service isn't running, they throw an ApplicationException carrying the matching resource message. On Mono under Linux there is no service control manager to ask, so reading Status throws NotImplementedException, and the installer aborts on an exception unrelated to the farm's state. On Linux the administration and timer services live inside the process that holds the farm, so if that process is up, the services count as running.

I'll move the status lookup into one private helper that both checks call. The helper catches only NotImplementedException and reports Running in that case. Any other failure, such as an InvalidOperationException for a missing service on Windows, should still surface as it does now. I'm not adding a platform check, because keying on the missing implementation is narrower and would still work if Mono later implements the API. A test should show that a non-running service on Windows still produces the existing error messages, and that on Mono both checks pass.